The sandbox scene only spawns and demolishes buildings. It has no way to exercise the card-selection confirm flow outside a full match. We want the sandbox to show a card the user can choose and confirm as a relic, with the confirmation visible on screen and then gone, so it can be tested in isolation.

Today BuildSandbox makes a camera, the cameras manager and the cards data, plus a SandboxTesting object with spawn and demolish buttons. The CardSelectable slots are built inline in MatchScene's selector loop, with their selection and confirm VFX prefabs, so nothing else can reuse them. I will pull that slot construction into a public SelectorSlot helper and keep CardZoom in the match loop only. Then the sandbox can place one card at 0, -300, activate it with BloodTearSpring, and add a SelectCard button. Confirming probably plays audio and reads settings. The sandbox therefore needs the AppController and audio, and likely GlobalConfig for the card text tags. I will split those builders out of GameData.Build rather than duplicating them there.

GameHost.Screen can't tell a confirmed card today. I will tag a choose entry "(confirmed)" when a CardSelectionConfirmVfx child exists. The test should pin three points. Before the click the line ends in a newline, so it is the plain "BloodTearSpring" with no suffix. After the click it reads "(confirmed)". After waiting 2, no "choose:" line remains, which probably means the confirm hides the card.